Once a client session has disconnected, or its connection has dropped because the relay stopped, it should be able to connect to a server again. Nothing checks this today. A session that fails to reconnect leaves a player stuck until the app restarts.

The existing test connects the session to the RelayServer, checks that connectStatus reaches 0, and then authorizes the player. It never tests a second connection. If disconnect() or a dropped socket leaves stale state in the session, such as a closed stream or a flag that still says "connected", a later connectToServer call could fail quietly. Nothing would catch it. I want the test to cover two paths. In the first, I call disconnect() on purpose and then reconnect to the same relay. In the second, I stop the relay and pump for 500 ms so the session can notice the drop. Then I start a new relay on a fresh port and reconnect.

In both paths I reset handler.connectStatus to null before connecting, so that a leftover 0 cannot pass the check. The relay variable is reassigned, so the finally block stops the newest server. If reconnection turns out to be broken, the fix in the session code is probably to clear its connection state when it disconnects. That still needs a look.